Recalculating attendance prices for a student's class goes wrong when an attendance records a part lesson, such as 1.5 lessons. The lesson count is turned into a whole number and priced lesson by lesson, so part lessons are rounded and charged at the wrong unit price. The prices recorded then no longer match what was paid. Each attendance should instead take lessons from the purchased price bands in start-date order, and a part lesson should be charged at its share of the band's unit price. Lessons beyond what was purchased should still add nothing.

Today accAttendPrice fetches the price data with db.Attend.GetLessonPrice and gets the total purchased lessons from db.Attend.GetLessons. It then reads each attendance's Lessons with Convert.ToInt32 and loops one whole lesson at a time. For each lesson it adds db.Attend.GetUnitPrice for the running index ii. Once ii passes the purchased count it adds the constant newprice, which stays 0. A value like 1.5 is rounded to an integer before pricing, so the fractional part is either lost or overcharged as a full lesson. The running index also drifts off the real band boundaries.

I want to treat the price data as consumable bands, each holding a unit price and a remaining lesson count. For each attendance I take n = min(remaining lessons, band remaining) and add n times the band price. Then I subtract n from both the attendance and the band, and move to the next band only when the band is used up. This extends the example in the existing summary to part lessons: 1.5 lessons gives price 1 plus half of price 2, and the next attendance starts with the other half of band 2. A per-lesson index can't express a half lesson, so I'm dropping it rather than scaling the last step.

Reading lpd[ii][0] and lpd[ii][1] depends on GetLessonPrice returning a list of decimal pairs in that order. That change is probably being made with this one, and I need to check that other callers of GetLessonPrice, GetLessons and GetUnitPrice still work. The loop changes the bands in place. That is fine only because lpd is fetched fresh inside this call, and I should make sure nothing reuses it afterwards. The Lessons column of the returned table becomes System.Decimal, so any consumer that casts it to int needs a look. Lessons past the last band stop the loop through ii < lpd.Count, so they still add 0, and the unused newprice and lessons locals go away. A band with a zero count gives n = 0 and then advances ii, so it cannot loop forever. The query already filters out attendances without Lessons > 0.

A test should use bands priced 1, 2 and 3 with one lesson each. It should check that attendances of 1.5 and 1.5 get 1 + 0.5·2 and 0.5·2 + 3. It should check that whole-lesson cases still give 1+2 and 3. It should also cover an attendance running past the purchased bands, where only the covered part is priced and the rest adds zero.